The Caldelio source files carry long blocks of ESG vendor `using` directives, covering SCADA runtime, drivers, channels, graph libraries and WinControls. Most of them no longer serve any purpose. This one file imports about thirty such namespaces above `namespace Caldelio`. That hides what the code really depends on and ties the build to vendor assemblies it may not need. The file should import only the namespaces it actually uses, so its real dependencies are clear.

Right now this file opens with the System imports (Data, Drawing, Windows.Forms, Threading) and then a long run of ESG directives. These include ESG.Win, ESG.Win.Forms, the ESG.WinControls.Display runtime namespaces, several ESG.RcWare.SCADA.Config.IoC namespaces, the Siemens_S7, OTSUPPORT and Modbus drivers, ClientUpdateChannels, ProjectModel.VariableSets, ESG.ToolsO.ESGert, and a group of graph namespaces. They probably built up by copying headers from file to file. The same pattern shows up across the other Caldelio files, which also pull in Modbus, ClientUpdateChannels and ESG.Graphs.Implementation without needing them. I plan to drop every ESG directive here and keep the System ones as they are.

Deleting directives cannot change runtime behaviour. The risk is purely at compile time: if any type in the file body still resolves through one of these namespaces, the build breaks. Extension methods are the subtle case, because an import can be in use without any type name from that namespace appearing. I still need to check the body for ESG types before I commit to removing all of them. If one does turn out to be needed, I'll keep only that directive rather than fully qualifying the type. I'm doing this one file at a time instead of dropping project references, because several sibling files still keep ESG.RcWare.SCADA.Runtime.Shared.Data, and one keeps Grafy. The check that matters is a clean build of the whole project with no new warnings. After that comes a quick smoke run of the forms, to make sure nothing relied on a type initializer that these imports happened to bring in.